When a patched task arrives without a usable id and gets a freshly generated one, the code still queries the database for that id, although the query can never find it. New tasks should skip that lookup and still be built from the request as before.

Right now, when a task needs a new id, the code sets task.Id to Guid.NewGuid() and createNew to true. It then falls into a bare block that always runs the FirstOrDefaultAsync lookup on _dbContext.Tasks by applicationId and task.Id. For a freshly generated Guid that query is a wasted round trip per task. The comment above the block suggests it was meant to handle only the "id not found" case, but nothing ties it to the earlier branch. The fix is to make the lookup an else of the new-id branch. I then move the "exist is null" handling out so it runs on both paths. That handling is the ignoreIfNotExist skip, the AutoMap from TaskPatchRequestModel to PmTask, CreatedByUserId from actorId, and CreatedOnDate.

One thing to check is where exist is declared. In the new-id path it is no longer assigned by the query. If it is declared outside the loop, a value from a previous iteration could leak in. It should be null at the start of each task. The new-id path also still goes through the ignoreIfNotExist check, as it did before. A test should pin down three things. Tasks with generated ids are created without a lookup. Existing ids are still found and updated. Unknown ids are skipped when ignoreIfNotExist is set.